The team shot-zone panel in the replay analysis screen keeps its own list of the three zones (six-yard box, eighteen-yard box, outside the box) and uses it to read the per-team shot counts that the match analysis produces. Nothing ties that list to the zone order the analysis itself uses, so the panel can silently show a zone's count and percentage on the wrong box, or break if the zone count changes. The panel should follow the analysis's own shot-zone definition, so what each box shows always matches how shots were counted.

Right now this panel defines its zones through eBOX, with eBOX_6yard, eBOX_18yard, eBOX_OutOfBox and eBOX.MAX_COUNT. Every loop over zones runs to eBOX.MAX_COUNT. That covers hiding the labels and colour boxes, building them in setup, summing totals and filling percentages. The zone scales in m_arrVecZoneScale, the label and box positions, the sprite alpha and the animation phase mapping all use eBOX. The numbers come from repAnalysis.m_Result[iType].m_iShotZone[iShotZone], and on the analysis side that array is sized by appMatch.eReplay_ShotZoneType.End and filled by that enum's indices.

That is the real problem: the panel indexes data shaped by one enum using another enum. If the two happen to agree in order and size, everything looks fine. If anyone reorders or extends eReplay_ShotZoneType, the panel keeps compiling. It then shows the outside-the-box count on the six-yard box, or it reads past or short of the array. The fix is to drop the parallel definition from this file and use appMatch.eReplay_ShotZoneType everywhere. Loops then bound on End, and the cases become a6YardBox, a18YardBox and OutOfBox.

The code suggests another option: keep eBOX and write a mapping function from the analysis enum to it. That leaves two sources of truth and a mapping to keep in sync, which is the same trap. I could also cast between the enums at the single read site, but that hides the coupling instead of removing it. One enum, shared by producer and consumer, is simpler. It also gets the zone order checked wherever the panel names a zone.

The behaviour I want to keep is the same for each zone. The six-yard box gets alpha 0.9, the eighteen-yard box 0.3 and outside the box 0.2. Each keeps its scale vectors and home/away positions, and its sub-label key strings stay the same. The animation phases must still map to the same zones: phase_Start to OutOfBox, phase_18Yardbox to a18YardBox, phase_6YardBox and the default to a6YardBox. The rounding fix also stays. When the rounded percentages of a team don't sum to 100, the difference goes into the six-yard slot of m_arriZonePercent, so that index must now come from a6YardBox too.

There is an edge case I have to check. The switches only handle the three named zones. If eReplay_ShotZoneType has, or later gains, more values than those three before End, those indices get no position, scale or alpha. I need to confirm End is exactly three today. I also need to check where m_objLableZone, m_objColorBox, m_arrVecZoneScale and m_arriZonePercent are allocated. If their sizes still use eBOX.MAX_COUNT, they must move to eReplay_ShotZoneType.End as well, or the arrays and the loops could disagree. Once nothing refers to eBOX, it can probably go, but I'll search the project first in case another replay panel still uses it.

For testing, I'd feed a replay analysis with different, known shot counts in each zone for home and away, for example all shots outside the box for one team. Then I'd check that each label and colour box shows its own zone's count and percentage. I'd check that each team's percentages sum to 100 with any rounding difference landing on the six-yard box. I'd also check that the grow animation still moves through the boxes in order from outside the box inward.